If the host's server archive index is locked or unreadable when a save loads, the load fails. The next clip upload then writes an index that drops every earlier entry, so archived clips are lost. A failed load should be retried later, and the next upload should keep the old entries.

Today ServerArchive's load catches the exception and only logs a warning, but _hostFolder is already set. Later calls then treat the archive as loaded with an empty Entries list. HostSaveIndex writes that short list over archive.json and wipes the old clips. The fix I want is to clear _hostFolder to an empty string in the catch. The next call then loads again, and the index is not written from a partial read. Wrapping the write in a guard flag would be another option, but resetting the folder reuses the existing "not loaded yet" path. The thumbnail and sheet loaders have a related smaller issue: they create a Texture2D before File.ReadAllBytes can throw, which leaks the texture. I'll read the bytes first there and in Photo.

The test uploads one clip and takes the archive.json path. It opens the file with FileShare.None, restarts and waits briefly while the lock holds. After the lock is released it uploads again and checks that the index has two "Id" entries, not one.